In the launcher, the storage clean entry on the settings bar frees memory, but nothing the user can see reports how much was freed. The message is sent, yet no on-screen notice appears. Likewise, when the bar opens the volume or brightness popup, a finger swipe on the headset's touchpad does nothing to it. The launcher should show these notifications as a timed notice on the display. A touchpad swipe should also step whichever of the two popups is open, so the headset alone can adjust volume and brightness.

Today LauncherApp listens only for WIFI_STATUS_CALLBACK and DPNCONTROLLER_STATE_CALLBACK. POP_NOTIFICATION_TIPS messages, such as the freed-size text from a storage clean, reach no handler in the launcher, so they never show. The fix I have in mind registers a handler beside the others and unregisters it at teardown in the same way. The handler casts to MessagePopNotification and passes its text and seconds to Notification.Instance.OpenNotifiction. The notice prefab has to exist in the scene's resources for Instance to work, and the scene builder probably needs to host it. A test should check that the notice's overlay appears after a clean, that the home page and popup count are left alone, and that the notice goes away after its time.

For the touchpad I want one place that forwards the swipe. SettingsList._popupWindow already tracks the popup the bar has open. A BrightnessWindow is a VolumeWindow, so one GetComponent<VolumeWindow> lookup covers both without separate branches. In Update I return early unless isFingerTouchEnabled is set, InputAdaptor.TouchDistance is nonzero, and a popup is open. Then I pass the distance, truncated to int, to sendFingerTouchData. Other popups, like the wifi list, have no VolumeWindow, so the null check skips them.

On the edge cases: the distance is per frame, and VolumeWindow probably builds it up into steps, which I should confirm. A test should drive a leftward touchpad swipe on the brightness window from level 5 and expect two steps up, to 7, with "70" shown. Separately, the volume-key handler in SettingsList must survive the bar being hidden behind another popup, so that registration moves out of OnEnable.